The internal types that model a worksheet's form controls and OLE objects in the Drawing namespace have short, meaningless names. Examples are the generic wrapper for an mc:AlternateContent, the x14:controls element, the enumerable list of a sheet's controls, a single control and its properties record. Anyone reading the sheet-loading or drawing code has to keep jumping to the doc comments to learn what each type is. These types should have descriptive names that say what part of the sheet XML they stand for. Behaviour must stay exactly the same.

The Drawing file defines a generic holder for an mc:AlternateContent, called esu<T>. It keeps what its Choice requires in e, the choice content in f and the fallback in g. Next to it are esz, the x14:controls element holding a list of esu<esx> plus an Others object, and eta, which enumerates the sheet's controls. For each control, eta yields the Choice content, or the fallback when there is no Choice. Then there is esx, one control with its properties in i, and esy, the properties record, which carries its own Clone so a copied control does not share anchors. The code works. The trouble is only that the names tell a reader nothing, and the doc comments are the only way to learn what each type is.

I want each type named after the XML it models. The AlternateContent wrapper, the controls element, the control list, the control and its properties get names that say so. For the properties record I need a name that does not clash with the ControlProperties type the drawing sheet already uses for its history list. I also need to check that the wrapper's new name does not collide with anything else in the namespace or in the namespaces that import it. I am deliberately leaving the one-letter fields (c, e, f, g, i, j and the rest) alone. Renaming them would touch every access site across the loader and the drawing host and make the change much harder to review. The doc comments already map them, so a type-only rename stays mechanical and can be checked at a glance.

The same pass has to reach every place that spells these types. That includes BuildControls, ReadControl and ReadControlProperties in the loader. It also includes the OLE object list and its element type, which are built on the same AlternateContent wrapper. The fully qualified references in WorkbookLoader's drawing-link and diagram-image resolution need the new names too. So do the sheet-extents interface, with its cb property typed as the control list, and the worksheet drawing sheet with its DrawingOptions property. A local in BuildControls happens to be named eta. It is only a variable, so it can keep its name without clashing. Any use of these types by name through reflection or serialization would break silently, so that still needs a look before I call the rename done.

There are a few edge cases to keep intact. The two-level fallback in the enumerator must stay as it is. If neither the outer choice nor the fallback is set, the enumerator yields nothing. It also skips any control whose own choice and fallback are both null. The Clone chain must still copy the properties record and its anchor, so renaming a copied control never renames the original. The generic constructor must keep its order of requires, choice, fallback.

Because nothing should change at runtime, the first check is that the whole solution builds with no leftover old names. Beyond that, a test should load a workbook with x14 form controls and OLE objects inside mc:AlternateContent and confirm the same controls are enumerated in the same order, with their properties read. It should also confirm that cloning a control and changing the copy's name or anchor leaves the original untouched.